The test that checks report-type precedence (an indicator wins over a tarea, and a tarea wins over a formato) builds its SQL by splicing literal values into the text. The other data-access code in the project is meant to pass values separately. The test should do the same, so that it follows the project's convention and exercises the parameterized form of `f_dtt_consultar`.

Right now `TipoIndicadorAntesQueTareaAntesQueFormato` inserts report 91 with code 'tarea' and checks that `f_obj_info(91)` reports `enu_tipoReporte.tarea`. It then adds a `rep_indicador` row and expects `indicador`, cleans both rows up in the Finally block, and finally checks that report 3 with "id=1" is a `formato`. Every value (91, 'Tarea en formato', 'tarea', '1_u') is written inline into the SQL string. I want these to become `@p0`, `@p1`, `@p2` placeholders with the values passed as extra arguments to `tablas.f_dtt_consultar`. That probably relies on the helper taking a variadic value list and binding the values in position order, which I still need to confirm.

The test exercises named-parameter reuse, since the indicator insert uses `@p0` for both `id` and `id_reporte`. The cleanup also uses `@p0` in two statements inside one batch. If the helper only binds once per occurrence, these break, so I'm covering them on purpose. The literal 1 in the `rep_reporte` insert stays inline because it isn't test data being varied. The test must still prove the same precedence order and leave no rows behind.